The campaign tests check the unlock popup's stars button in a setup that does not match real play. The first campaign locks itself with a five-star requirement, and then its own level 1 is clicked. The real case is a level in another campaign that stays locked until the player earns more stars. The button should then start the first level the player can already reach that still lacks three stars. The test should prove that level comes from the first campaign. Separately, the world-map test skips its check on button 2 when the campaign has a single level, so a broken setup can pass unnoticed.

Right now the stars-button test sets `First.levelRequirements` to `LevelRequirementsAll { stars = 5 }`. It marks level 1 of the first campaign completed, runs a frame, sends "OnClick" to `MapButton(1)`, clicks "StarsButton", and asserts that the game scene loads level index 2. This means the campaign holding the locked level and the campaign the button plays from are the same one. A lookup that searches only the locked level's own campaign would pass, and so would one that ignores whether a level is unlocked. The test also changes the shared first campaign config and resets it to `LevelRequirementsNone` in `finally`, which ties the test to that campaign's default.

I will leave the first campaign alone and register a separate campaign under `Campaign.Update` in `CampaignSetup.Campaigns`. It gets no requirements, an empty level list, and the five-star level requirement. The locked level is read from the bundled levels folder with `SceneBuilder.ReadLevel` and its campaign set to `Campaign.Update`. I pass it straight to `GuiBase.ShowDifficultySelectorOrLoadLevel`, because the empty campaign has no map button to click. After clicking StarsButton, the test asserts the game scene loads, `The.level.Campaign` is `FirstCampaign`, and the index is 2. Level 1 has three stars after `SetLevelCompleted`, because it sets no score targets, so level 2 is the first short of three. The `finally` block removes the Update entry so later tests see the usual campaign set. The test name changes to say "first unlocked level". The dynamic-difficulty test already reads the first file in the "levels" directory inline, so I move that into a small `LevelFile` helper and use it in both places.

The world-map test currently asserts `MapButton(2).textureOnActive` only when `First.Levels.Count > 1`. That guard hides a bad fixture, so I drop it and always assert. A one-level campaign would then fail loudly. Related to that, `SceneBuilder.StartCampaign` probably needs to handle `GetLevelByIndex` returning null by ending and printing that the campaign has no such level, instead of passing null into `ScenesLogic.LoadCampaignLevel`. That belongs in that file, not here.

What I still need to confirm: `ShowDifficultySelectorOrLoadLevel` must show the unlock popup for a level whose campaign's requirement is not met, even though that campaign has no levels. The stars button's search must skip campaigns the player cannot enter, which here means the Update campaign with its empty level list. Adding `System.Collections.Generic` is needed for the `List` initialisers. `NoErrors()` stays in the test to catch anything logged as an error along the way.